The home page's "I tuoi lavori" section gives two ways back into work: resuming the current document and "Apri un progetto". To reopen something worked on yesterday, you have to go through the file dialog and hunt for the file every time. The home page should list the projects most recently opened or saved, each showing its file name and folder. One click should open it, with the usual check for unsaved changes first. The rows should sit under the existing work rows and follow them in keyboard tab order, so returning to a project takes a single step.

HomeScreen's constructor receives plain Action callbacks for each fixed row. SetState only refreshes text: the lesson progress, the resume lesson, and the document detail with its singular/plural "blocco" handling. Then it calls PerformLayout and Invalidate. The layout pass stacks workHeading, DocumentResume and OpenProject in the left column, and the explore block starts either level with the heading or below the last work row. Nothing in it can hold a variable number of rows, and no callback can carry a path.

Recent projects need two things. One is a callback that takes a path, so I add an Action<string> openRecent parameter right after openProject. MainForm's constructor call has to be updated to match. There it wraps LoadPath in ConfirmDiscard so unsaved work is not lost silently. The other is a dynamic set of HomeActionRow controls. The list changes whenever a file is opened or saved, and RefreshHomeState already drives SetState, so I extend SetState with a string[] recentPaths. Each call removes and disposes the previous rows and then builds new ones with the existing Row helper. Each row uses Path.GetFileName as the title, Path.GetDirectoryName as the detail, and a closure that calls openRecent with that path.

I prefer rebuilding over reusing a fixed pool of five hidden rows. The list is short and rebuilt rarely, and a pool would mean tracking visibility and rebinding click handlers. Disposing the old rows matters. If they were only removed, every refresh would leak controls and their Click delegates.

Tab order is an edge case. Setting every recent row's TabIndex to 4 keeps them together after Apri un progetto, with ties settled by add order. That matches newest first, but I still need to check that 4 really falls between OpenProject and the explore rows as the existing indices are assigned. In the layout pass, each recent row is chained from the running `left` offset after OpenProject. In one column the explore heading therefore moves below them, and in two columns it stays level with workHeading. An empty array must leave the page exactly as it is today. The recent-list reader drops missing files and caps the list, so paths reaching SetState should exist. GetDirectoryName can still return null for a root path, and the row has to tolerate a null detail.

A test should check three things. Saving or opening a project makes it appear as a home row with the right file name. Clicking that row opens it in the editor. When the current document has unsaved changes, the discard confirmation appears before anything loads. It should also cover that a file deleted from disk no longer shows up, and that several refreshes leave exactly one row per recent path.